In the two thread workers that gather targets from a device, the local list returned by GetTargets is named `_results`. It sits right beside `_result`, the error code, and `res`, the combined ErrorTargetsResult, which makes the code easy to misread. Rename the list so its name says it holds targets. Behaviour must stay exactly the same.

Each worker casts its parameter to InterfacePoolThreadStartParam. It starts with `_result` set to ErrorCode.ErrInternalFailed and an empty List<CommTarget> called `_results`. If `sp_param.device` is not null, it fills the list from GetTargets. It then sets `_result` to ERR_OK in every case and wraps both values in an ErrorTargetsResult. After that it takes either GetMultipleTargetsResultsLock or GetAllTargetsResultsLock. `_results` and `_result` differ by one letter, and the list holds targets, not results, so a reader can easily confuse the error code with the collection. I'm renaming the list to `_targets`, the obvious domain name. I'm not touching `_result` or `res`, since the error code's name is accurate and renaming it would widen the change for no gain.

The variable is local to each method, so only its declaration, its assignment and its use in the ErrorTargetsResult constructor change, in both workers. The null-device path still yields an empty list and ERR_OK. No test should be affected.